The `System.Context` shim is hardwired to the upgrade feature's own log manager. The operations logging code therefore writes through a private manager instead of the process-wide shared context. `Context.I` should expose that shared context, so every component uses the same log manager and application folder.

Today `Context` is an internal instance class. On the first read of `I` it creates itself, and its constructor sets `LogManager` once to a new `DorbeVex.Features.Upgrade.Logging.UpgradeLogManager`. So anything that goes through `Context.I` gets that upgrade-specific manager. It has no way to share the process's log manager or application folder, and no way to substitute one. The logging types are now moving into `Operations.Logger` and `Operations`, so this coupling to the upgrade feature stands out.

I will make `Context` a public static class. Its `I` property is typed as `ISharedContext`. The getter returns an explicitly assigned value if there is one, and otherwise falls back to `VALSAFEN.SharedContext.SharedContext.I`. The setter lets the shared context register itself when it is built, and probably lets tests inject one. An unset `_context`, or one set back to null, falls through to the shared instance on every read. Nothing is cached here.

Callers that read `Context.I.LogManager` need `ISharedContext` to offer a compatible member, and that still needs a look. A test should pin down three things:
- The fallback returns `SharedContext.I`.
- An assigned value wins.
- Assigning null restores the fallback.